The GL monthly sheet builder spells out the full namespace of the GL monthly balance report type when it creates the report, with a stray double space. The line is noisy and out of step with the rest of the builder code. It should read plainly, and the sheet should come out the same.

PopulateGLMonthlySheet creates the report with the fully qualified name OBVATO.Common.Reporting.GLMonthBalance.GLMonthlyBalanceReport on both the declaration and the constructor call. It passes UnrestrictedContext, then calls FetchData and casts the result to RpGLMonthlyBalance. The long name adds nothing, and the double space after "new" shows the line was never tidied. Other builders in this namespace are being reworked at the same time, so this is a good moment to shorten it.

I will write the type as GLMonthlyBalanceReport and keep everything else: same constructor argument, same FetchData call and cast. For the short name to resolve, the file probably needs a using directive for OBVATO.Common.Reporting.GLMonthBalance, unless one is already there. I also need to check that no other imported namespace has a GLMonthlyBalanceReport, which would make the name ambiguous. This is a naming change only, so a build is the main check. Regenerating the GL monthly sheet and comparing it with the earlier output should confirm nothing else moved.